When two unlocked coverage plan services on the same main price list share a service name and code, the price-list synchronization picks up matching services on other plans more than once. Each matching service should be returned exactly once, however many source rows it matches.

Right now `validPlans` projects every unlocked coverage plan service whose `MainPriceList` is `priceListId` into a `CoveragePlanMainPriceListValueObject` holding `Name` and `Code`. `servicesWithoutPriceList` then joins against that set on name and code. A join multiplies rows. So if two plans on the list carry "Knee" with the same code, each service elsewhere with that name and code comes back twice, and whatever consumes it probably processes it twice.

The smallest fix is to make `validPlans` a set by calling `Distinct()` on the name/code projection. That keeps the query shape and should translate cleanly, because the value object only has two scalar fields. Deduplicating the joined entities afterwards would mean comparing whole entities, which is heavier. Rewriting the join as an exists-style filter would also work, but it is a larger change.

For the service test, I'll add a second unlocked "Knee" row with the same code under a different plan on the same list. The existing expectations should still hold: the locked-plan row is moved, the "Hand" row stays, and the moved service is handled once rather than twice.